When a comic opens, the dark backdrop behind the frames doesn't appear, and there is no way to hurry it. Players should see the backdrop, be able to tap to speed through the remaining frames, and leave with normal game speed afterward.

Today the comic start path marks the comic as shown, activates the matching Comics child and starts the ShowFrames coroutine. Nothing raises the black background, so the panel behind the frames stays hidden. The only existing test calls BlackBackgroundScript and SkipAnimationScript directly rather than reaching them through gameplay. I'll call BlackBackgroundScript.instance.Show alongside activating the comic, and call Hide in ClickContinue. For skipping, I'll use OnMouseUp on the same object. It calls SkipAnimationScript.SkipAnimation only while the last child of the comic is still inactive, so a tap after every frame has appeared does nothing.

The catch is that skipping leaves Time.timeScale at 5, and that value is static and survives the scene load. It would speed up the level that follows. Continue is the single exit, so that is where I reset timeScale to 1. I could reset it inside ShowFrames when it finishes, but that would miss a player who taps Continue early. The test should open a comic from a map point and check that the background plays BigLogoPanelShow. It should then tap the comic and check that a later frame appears quickly. Last, it should press Continue and check three things: the background plays BigLogoPanelHide, the level loads, and timeScale is back to 1.